The two server-response handlers in the account transfer UI controller name their parameter `handler`, even though it holds a response message. This makes reads like `handler.response` confusing. Rename the parameter so the code reads clearly, with no change in behaviour.

Today `Handler_Cloud_RequestAccountTransfer_Response` and `Handler_Cloud_ReceiveAccountTransfer_Response` each take a `Cloud.*.Response` object but call it `handler`. The method is the handler, and the argument is the response. So the check reads `!handler.hasNoError || handler.response < 0`, and the transfer code is passed on as `handler.TransferCode`. That misleads anyone reading the code. I'll rename the parameter to `response` in both methods and update every use inside them. The result, `response.response`, is a bit repetitive, but it is still more accurate than `handler.response`, and renaming the message's own `response` field would reach outside this class.

The logic stays the same. The waiting indicator is still hidden first. The method still returns early on an error or a negative response code, and otherwise calls `RequestComplete` or `RestoreComplete`. Dispatch through `[Handler]` probably matches on the parameter type, not its name, but that needs a look. If so, no callers change. Existing tests on success and failure paths should pass unchanged.